The list's CopyTo(Array, int) treats the index as a source offset and always writes at position 0 of the target array. An empty list also throws on any index. It should follow the usual ICollection contract: copy every item into the array starting at the given destination index.

Right now CopyTo rejects any index that is negative or at least m_count. It then copies m_count - index elements from m_list starting at index into the destination starting at 0. Callers written against the standard ICollection.CopyTo meaning therefore get the wrong elements in the wrong place. They also get an IndexOutOfRangeException whenever the list is empty. The doc comment says this openly, so it is deliberate, but it breaks the contract that framework code and callers expect.

I'll make the copy start at 0 in m_list and write at index in the array, always copying m_count items. The check becomes only index < 0, and the message and summary change to match. An index equal to the array length with an empty list then works. System.Array.Copy probably throws on its own if the array is too short. I'm leaving the exception type as it is for now. Tests should cover a non-zero destination offset, an empty list, and a negative index.